The 018 sync helpers (CESSwitchSyncHelper, SwitchSync) refer to switch sync log statuses by names such as Cancelled, CancelledByUser, Saved, Running and FailedSync. The status enum does not define those names, so that code does not compile. The status enum needs to accept them, and each one must mean the same stored code as the status it stands for.

The status enum for the switch sync log currently ends at ScheduledScriptReadyToBeRun = 13. Before that come Paused and ManuallyUpdatedStatus, plus earlier members like Cancellation_Requested, Sync_Cancelled, Not_Executed, Waiting_for_Compare, Sync_In_Progress and Sync_Failed. The 018 helpers use different names for the same states. I could hand these new names fresh numeric values, as is done for the switch-type and button enums elsewhere. That would split a single stored state into two codes, and logs written by one path would be misread by the other. So I make each name an alias of the existing member. Cancelled means a cancellation has been asked for, so it maps to Cancellation_Requested. CancelledByUser maps to Sync_Cancelled, the state after the sync has stopped.

Some codes now have more than one name. ReadyForCompare and RequestComplete both alias Waiting_for_Compare, and Running and Processing both alias Sync_In_Progress. That means ToString() and Enum.GetName return only one of the names for those values, so any code that prints or parses status names needs a look. A test should check that each alias equals its target's integer value, and that the original values 11 to 13 stay unchanged.